Several view models work out the current lottery type on their own, each with the same fallback to Valrelia5Min when none is selected. The stats page is one of them. They should all get the current lottery type from one shared place, so the fallback is defined once and cannot drift.

StatsViewModel's refresh path reads GlobalDataManager.CurrentLotteryType and, when that is null, falls back to LotteryTypeRegistry.Valrelia5Min. It then uses the result to look up a display name in MobileLotteryApiClient.DisplayNames, falling back to the raw key. The same null-coalescing expression appears in several other view models: the pulse sync, the collision stats, the elite analysis and the advisor call. If the default ever changes, every copy has to be found and edited. I'm putting the lookup behind one property, DrawDataHelper.CurrentLotteryType in TalleNia.Helpers, and pointing each call site at it. I'm not leaving the expression inline in each place.

The helper has to keep the exact behaviour: return the global type when it is set, and Valrelia5Min when it is null. Callers assume a non-null string because they pass it straight into dictionary lookups, which would throw on a null key. Each touched file needs the TalleNia.Helpers using. A test should check both cases: a set type comes through unchanged, and a null type yields Valrelia5Min.